The query handlers in the client helper still write the old qualified forms, ClientClass.HandlerAction and Common.Message, and import WeldaNix.Log. They need to move to the unqualified HandlerAction and Message used across the project, so every handler reads the same way and builds against it.

OnQueryRequestedFriendList takes a Common.Message. It casts message.Protocol straight to QueryRequestedFriendListRes, builds a list of ClientClass.Friend, logs through Logger.Debug, passes the result, list and callback to clientHelper, and returns ClientClass.HandlerAction.TERMINAL. The signature and the return name the types through old qualifiers, and the file imports WeldaNix.Log. The sibling handlers for followers, guild, quest, goods and tournament are being moved in the same way, so this one has to match. I switch the method to the bare HandlerAction and Message names and drop the Log using.

Logger.Debug stays in the body, so after the Log import goes I probably need to check that Logger still resolves through WeldaNix.Common or WeldaNix.Network. I should also confirm that HandlerAction and Message resolve without ambiguity under those imports. The body otherwise stays as it is. The direct cast still throws on a reply of another type, and the helper still gets an empty list when nobody has requested the player. A test should check that the handler returns TERMINAL and passes res.result, the friend list and res.callback unchanged.